Once a main-story mission starts, its controller stays in the started state for good, so its missions never reopen after that mission ends. Starting one also fails to tell the other controllers, so their missions stay open. The main story has to go on past its first mission, with other missions closed while it runs.

Right now, the MissionState.Start case only sets innterState to State.Start. Nothing ever sets it back. Active(true) is documented to reopen missions only while Ready, so after the first start the controller never reopens its missions. Also, this controller never raises MissionStart. The global controller's loop, which its own comment says includes the controller that raised MissionStart, probably never runs for a main-story start, so other controllers don't get Active(false).

I'll raise MissionStart right after setting State.Start. The global controller then sends Active(false) to every controller, this one included, and that leaves the state at Start. I'll reset to Ready only inside Active(true) when the state is Start, because enabling means the running mission has ended. I could reset inside Active(false) instead, but that would mark the controller Ready while its own mission is still running. In the global controller, the on-switch assignment also needs fixing so it updates the active flag it checks. A test should start a main-story mission, check that other controllers' missions close, end it, and check that this controller's missions reopen and another one can start.